The task card progress code counts mutant kills by death cause and powerups used, and it does so with bare numbers. It sums six powerup counters and four mutant types, and it reads cause columns 3 (crash), 1 (scrape) and 6 (shock) from the death counter table. These numbers match the counter array sizes in TaskManager only by chance. If a powerup, mutant type or hurt type is added or reordered, the card shows wrong progress or reads past the end of an array. The card should always read the same types and causes that the game records.

Today the progress calculation in ItemTaskCardController uses raw numbers. For the Count powerup case it loops from 0 to 6 over TaskManager.Instance.PowerupUsedCounter. For the three kill conditions it loops from 0 to 4 over mutant types, or indexes one type directly, and reads columns 3, 1 and 6 of MutantDeathCounters. The comments say what those numbers mean and even admit that the code assumes the powerup array has at least six entries. Nothing ties these numbers to the arrays they index or to the enums that produce the counts.

TaskManager is moving its array sizes and loops onto the enum counts: TaskMutantType.Count, Mutant.HurtTypes.Count, UpgradePowerupType.Count and the others. I want the card to use the same bounds. The loops will run to (int)TaskMutantType.Count and (int)UpgradePowerupType.Count, and the cause columns will be named by their Mutant.HurtTypes members: Collide for crash, Obstacle for scrape and Shock for shock. I could keep the literals and just fix the comments, or add local constants in the card class. Either way there would still be a second place to keep in step. Casting the enum members ties the index to the type that writes the counter.

The main risk is the mapping. I need to check in the Mutant class that Collide, Obstacle and Shock have the values 3, 1 and 6, so that the columns read stay the same. I also need to check that TaskMutantType.Count is 4 and UpgradePowerupType.Count is 6. The single-type branch casts data.KillCondition._type straight to an index. That is fine because Count is handled by the other branch. The old comments about the "six entries" assumption and the 3/1/6 mapping should be reworded or dropped once the names say the same thing. In TaskManager's load code, the flat index still uses i * 9 + j, so that 9 still needs a look and should probably become Mutant.HurtTypes.Count too. Otherwise it goes out of step with the new loop bound.

A test should set known values in each cell of MutantDeathCounters and PowerupUsedCounter. It should then check that each kill condition, for both a single mutant type and Count, adds up exactly the crash, scrape or shock column. It should also check that the powerup Count case sums every entry and reads nothing out of range.